In the test helper class, the `CommandKey` registry path constant is declared far from the related constants it is built from, partway down among the helper methods. This makes the configuration hard to scan. All the registry key constants should be grouped together at the top with the other constants.

The test helper class opens with its constants: `HANDLER`, `HandlerCommand` and `SchemeKey`. After that come `PathOf` and a method that runs a process and returns its exit code and output. Only after that method is `CommandKey` defined, as `SchemeKey` plus the shell\open\command suffix, and then comes `ReadValue`. Someone reading the registry setup at the top therefore misses the command key, which derives directly from `SchemeKey`.

I am moving the `CommandKey` declaration to sit right after `SchemeKey`, with its value unchanged. Because it is a const built from another const, C# does not care where it is declared, so behaviour stays the same. The only reason for the move is readability. Nothing else in the file changes and no callers need updating. There is no new behaviour for a test to pin down, and existing tests that read values under `CommandKey` should pass as before.